In Game 577, a correct option can be counted more than once. When the game data allows options to be touched multiple times, tapping a right answer again adds to the correct-answer count. In the EntryExit experience, options also stay tappable after the challenge is marked complete, and the leftover options are not always faded. A correct option should count once, and nothing should respond to taps after completion, so that scoring and challenge flow stay reliable.

In the correct-answer path, when `GameData.TouchIncorrectOptionsMultipleTimes` is set, the code resets `TappedOnce` to false on the tapped option. The comment says this is meant to allow repeat touches. That flag exists for wrong options, though. Clearing it on a right option lets the same option be tapped again, which increments `correctAnsGivenForCurrentChallenge` again. The later `>=` check can then complete the challenge early with one answer counted twice. I'll set `TappedOnce` to true in that branch and reword the comment to match. I'm leaving the surrounding `if` in place to keep the change small, even though it now only guards a redundant set. The wrong-option path is what the flag was for, so I'm not touching it; I still need to confirm the tap handler checks `TappedOnce` before counting.

For EntryExit, `challengeCompleted` is set true but the option colliders stay active, so stray taps still register during the celebration. I'll call `ManageOptionColliderActivation(false)` right after setting the flag. The fade routine currently runs only when the correct count reaches `TotalCorrectOptionsInEachChallenge`. EntryExit can complete without hitting that count, so I'll also enter the fade when `challengeCompleted` is true. Its EntryExit branch already fades every unpicked option. Tests should cover three things: a second tap on a correct option does not increase the count; EntryExit completion disables colliders; and the unpicked options are faded even when the total is not met.